In the contacts module, several local variables that receive out parameters have names that do not match the values they actually get. The email lookup's outputs are labelled as if they were a main address and a PEC pair, although they are three plain addresses followed by the PEC. The principal-address lookup's last two outputs are labelled as country name and country code, although they are region and nation. The FatturaPA info check stores its error text in a variable named as a file name. These names mislead anyone reading or extending the code. The names should match what each method returns.

Right now the contact block calls GetContattiEmailPrincipali with out arguments named myEmail, myEmailPrincipale, myEmailPec and myEmailPecPrincipale. The method's output order is email, email2, email3, then PEC. So the variable called myEmailPec actually receives the third plain email, and the real PEC lands in myEmailPecPrincipale. GetIndirizzoPrincipale has a similar problem. Its last two outputs, before the error message, are region and nation, but they go into mySedeStatoPrincipale and mySedeStatoPrincipaleSigla, which read like a country and its code. In the FatturaPA validation path, Documento.GetInfo gives back error text on failure, and that text is stored in myFileName and added to the exception message.

The cause is only naming. The calls are positional out arguments, so the compiler accepts any name. Someone reading mySedeStatoPrincipaleSigla or myEmailPec will trust the name and take the wrong value. I will rename the locals to follow the parameter order: myEmail, myEmail2, myEmail3, myEmailPec, mySedeRegionePrincipale, mySedeNazionePrincipale and myErrorMessage. I will leave the method signatures alone, because their order is already meaningful and other callers probably depend on it. This matches the renames going into the sibling files: myXML becomes myErrorMessage around GetXml, and lExtraInfo becomes lHtmlErrorMessage around GetHtmlStringFromXmlDocument.

The tricky case is code further down that already reads these variables. After the rename, myEmailPec holds the fourth output instead of the third. Any later use of it would change from taking email3 to taking the real PEC. That is probably the intended meaning, but I need to check each use to be sure it wanted the PEC and was not quietly relying on the wrong slot. Any later use of mySedeStatoPrincipale, mySedeStatoPrincipaleSigla or myEmailPrincipale will stop compiling, which brings it to my attention. Each such use has to be rewritten against the new names, deciding on purpose whether it wants the region or the nation. The GetInfo rename only changes the name; the exception message still starts with "Funzione 'Documento.GetInfo': " followed by the returned text.

For tests, I would give a contact distinct email, email2, email3 and PEC values and check that whatever this block builds gets the PEC wherever it is meant to. I would also give an address distinct region and nation values and check that each lands in the right place. For the validation path, a malformed XML document should raise an exception whose message carries the text returned by GetInfo.